MissionsController subscribes to PlayerData's sound-volume change event when it starts up, but it never unsubscribes. After the object is destroyed, the static event still holds its handler, and a later volume change can reach a dead controller. Clean teardown on destroy is needed so handlers don't leak across scenes.

At startup, MissionsController sets up its AudioSource with the "mission" clip and the current settingsSoundVolume, then adds onSoundVolumeChanged to PlayerData.OnSoundVolumeChanged. Its OnDestroy already removes the GameController handlers for OnPrepareRun and OnGameFinishedDistance, but it leaves the volume handler in place. PlayerData's event is static, so it keeps a reference to the destroyed component. If the volume changes afterwards, the handler probably touches an AudioSource that no longer exists. Over repeated scene loads the handlers also pile up.

The simplest fix is to unsubscribe in the same OnDestroy that already detaches the GameController handlers, so subscribe and unsubscribe stay paired in one place. onSoundVolumeChanged is a named method, so removing it works directly. No lambda is involved, unlike the one MenuController has to deal with. CageController and the energy views have the same leak, so I'm fixing them alongside. A test should destroy the controller, change the sound volume, and assert that no exception is thrown and the handler is not invoked.